The modeler code reaches the same things under several different names. The section's strakes are reached through `Strakes`, `m_StrakeDictionary`, `GeomStrakeDictionary` and `GetLongStrakelist()`. The event hub is reached through both an `EventAggregator` property and a `GetEventAggregator()` call. Setup helpers also have names that no longer match their counterparts elsewhere. This makes the pick and highlight code hard to follow and easy to break when the section class changes. I want this file to use the single agreed name for each of these, so the modeler reads consistently. Picking, highlighting and the published CAD events must behave exactly as they do today.

This pick-analysis class wires itself up in its constructor. It calls `SetupHandlers`, builds the `m_contextMenuDelegate` dictionary, then calls `SetupContextMenuDelegates` and `SetupHighlightDelegates`, and finally defaults `m_selectedModule` to `EnumModules.LongitudinalModeling`. When highlighting segments, it flattens `m_section.Strakes.Values` and filters by `segmentIds` and `defSegmentIds`. It publishes grid-select, local-scantling and hull-girder events through `this.EventAggregator.GetEvent<...>()`. None of this is wrong in behaviour. The problem is naming. The section and the base types are being settled on one name per concept, and this file still uses the old ones.

The sibling modeler files are moving the same way. Strake lookups by geometry go through `LongStrakeList`, stiffeners through `LongStiffList`, end points through `EPPList`, segments through `SegmentsList`. Event publishing goes through an `EventManager` property in place of `GetEventAggregator()`. So here I point the two strake queries at `m_section.LongStrakeList` and the four publishes at `this.EventManager`. The constructor calls use `AddContextMenuItem`, `SetContextMenuDecision` and `AddHighLightDecision`. I could add forwarding aliases under the old names and leave this file alone. That would keep the duplication I'm trying to remove, so I rename the call sites directly instead. A wrapper layer would only hide which name is real.

I have to keep the logic untouched. `LongStrakeList` is keyed by geometry id, with lists of `LongStrake` as values, and that is the shape `SelectMany` expects. It needs a check that `Strakes` had the same shape, so that flattening and filtering by `k.Id` still yields the same strakes. When `segmentIds` is null or empty, `strakes` is still null, and the later null checks still leave nothing selected. The inner `defSegmentIds` guard stays redundant but harmless. The local-scantling publish still fires on every call, including when nothing was picked. That is existing behaviour I'm not altering here. The order in the constructor also matters. `m_contextMenuDelegate` is created after the first setup call and before the two delegate-registration calls. I keep that order, because `SetContextMenuDecision` probably fills that dictionary.

Other places have to follow for this to compile. The renamed setup methods must exist under their new names on this class or its partial parts. `EventManager` must be reachable from here, presumably on the shared base. Any remaining callers of `Strakes` or `EventAggregator` elsewhere in the project still need a look, so I'll search for them rather than assume this file is the last one.

A test should show that `HighlightSegments` picks the same strakes for given segment and definition ids as before, and still selects nothing for null or empty ids. It should also check that each CAD event, meaning `TornenoUltiGraptoGridSelectEvent`, `LocalScantligCADEvents` and `CsrsHullGirderCadEvents`, is still published once per call with the same payload. Finally, a freshly built analyser should still register its context-menu and highlight delegates and start in longitudinal modeling.